The RecordContainerCodec members are referred to under several different spellings across the UI code, for example HQX_MOV, AVIHQX, MXF_HQX and MXFHQX. The codec cases should use one consistent PascalCase naming, so that each switch clearly matches the same codec. This also keeps the code compiling as the enum moves to that naming.

In this file, the switch on compressionFormat picks how the HQX settings are loaded. The AVI HQX case reads BitrateClass from Compression.HQX. The MXF HQX case reads BitrateClass and YuvDepth from Compression.MXF_HQX_. Its case labels still use the old spellings HQX_MOV and MXF_HQX. The export switch elsewhere uses AVIHQX and MXFHQX for what appear to be the same codecs. That mix is the problem. The plan is to rename the enum members to AviHqx, MxfHqx, MxfXdcamDv and so on, so every case label here has to follow. I rename only the labels. Each case body stays as it is, including the config paths such as MXF_HQX_ and the Mpeg2Quality.HQX assignment. Those belong to the config schema, not to the enum. I am not adding aliases for the old names, because duplicate members would keep the inconsistency alive.

The main edge case is mapping. HQX_MOV has to become AviHqx, not some MOV-named member, so I should confirm it was the AVI HQX codec before relabelling. The other switch files need the same renames, and I still need to search for any string or serialized use of the old member names. A test should load saved settings for each codec and check that BitrateClass and YuvDepth come out unchanged.